Switching a column to take its height from the floor crashes when no typical floor matches its TypicalFloorId. The lookup returns nothing, and reading Height off it throws. Instead, the switch should still succeed and the column should keep its current height. Other sketch types have the same crash and need the same fix.

When IsDefaultHeight is turned on, the column fetches every typical floor from "/proj/buildings/myfloors" and assigns the Height of the one whose Id equals TypicalFloorId. FirstOrDefault yields null when nothing matches, for example a stale or unset floor id or a floor deleted on the server. Dereferencing that null then throws a NullReferenceException out of what is just a property switch. Keeping the existing Height in that case is the least surprising outcome. IsDefaultHeight is still set to true, so the flag now stays on even though no floor height was applied.

I am using an explicit null check on the matched floor rather than the one-line ?. and ?? form used for the wall, accessory and the other DTO. The behaviour is the same, and only assigning when a floor is found avoids a needless self-assignment of Height. The comment describing the throw must be updated to say the height is kept. A test should cover three cases: with a matching floor the height updates; with no match the previous height is kept and nothing throws; with an empty list the height is also kept.